When one operation log entry cannot be saved, the background writer keeps retrying it forever. Every later entry queues up behind it and never reaches the database. A failing entry should be given up on so the rest of the queue keeps draining. That way one bad record cannot silently stop all operation logging.

Today the writer thread peeks at the head of `_queueLog` and gives the entry a fresh `LogId` from `SnowFlakeUtil.GetId()`. It then calls `Create` and only afterwards calls `Dequeue`. If `Create` throws, `Dequeue` is skipped. The same entry stays at the head and is tried again on the next pass with a new id. Because at most one entry is saved per pass, a single entry that fails every time blocks everything behind it for good.

I will wrap the `Create` call in try/finally and dequeue in the finally block. The head entry then always leaves the queue, while the exception still propagates to whatever surrounds the loop. I prefer this to catching and swallowing inside, because it changes only when the entry is removed and leaves existing error handling alone. I still need to check that the outer handler actually logs the failure and keeps the thread alive, since the comment will say the failure is logged.

The trade-off is that a temporary database outage now loses entries instead of delaying them. A retry count would avoid that, but it is more than this needs. The null branch is left as it is. The comments about retries and new ids per attempt have to be updated. A test should make `Create` throw for the first entry only, then assert that the queue shrinks and that the second entry is saved.